The designer surface test classes each carry their own private copy of the same input helpers. These helpers send mouse and drag messages to the design view, size the design form and fetch the band view-info service, and add a control to the report and the designer container. The copies have already drifted apart. In one class the helper that adds a control handles table cells under a row; in another it does not. The classes should share one set of these helpers, so that a fix or an extension made once reaches every test, and new test classes stop copying them again.

Right now this test class has its own static helpers. Send finds a non-public On* method by walking up the view's base types, calls it through reflection, and then pumps Application.DoEvents. Mouse and MouseDrag are built on Send, and so is Drag, which runs OnDragEnter, OnDragOver and OnDragDrop and passes the effect from the over event into the drop. ViewService sets the design form to 1600 by 1000 and invalidates the view info. Add puts a band, row, cell or plain control under its parent and registers it with the host container. SurfaceTests3 has near-identical copies and SurfaceTests4 has copies of Send, Mouse and ViewService, and those two also have Paint and DarkPixels. The only real difference is that this class's Add has the XRTableRow-to-cell branch and SurfaceTests3's does not. Duplication is how that gap happened.

I'm moving the helpers into one static class in the Tests namespace and bringing them in with a using static directive. That way the call sites in every test body stay exactly as they are. I could have made a common base class for the tests instead, but xUnit classes here don't share a base, and a static import changes nothing about how the tests are built or run. The shared Add takes the most complete version, the one that includes the cell branch. For SurfaceTests3 that only widens what Add accepts. The shared class also holds Paint and DarkPixels, so all three classes draw on the same code.

One trap: in C#, a method declared in the class itself takes precedence over one brought in by using static. So any copy I forget to delete would quietly keep being used and hide later fixes. Every duplicate has to go, in this class and in the others. The modifier-key helpers stay where they are, SetKeyDown here and HoldShift in SurfaceTests4, because they differ in shape. The usings at the top of this file, such as System.Reflection, probably still serve SetKeyDown, but that needs a check once the helpers are gone.

No behaviour changes, so nothing new needs testing. The existing surface tests in all three classes should build and pass as they did before. That shows the shared helpers behave the same, but not that nothing still binds to a local copy.